When a folder is imported, the gallery sometimes refreshes before the folder's images have been added, so new images are missing until something else triggers a refresh. The import counter can also drift: whether a single-file import counts as a new import depends on a flag that this class keeps itself, and that flag can disagree with whether a folder import is really running. An import should show all of its supported images as soon as it completes. Each import, folder or single, should be counted once, based on the actual import state.

Today AddImagesToFolderAsync wraps its work in Task.Run. It reads metadata, keeps the supported images while ticking the reporter, adds them, and ticks once for each document. The doc comment says that with updateGallery false the caller refreshes the gallery once the whole import is done. That only holds if every caller awaits the returned task before refreshing. Otherwise the refresh can run while the background task is still adding images. The counting side has its own problem. ImportManager sets _isFolderImport when StartImportFolder fires and clears it when FinishImportFolder fires, and StartImport uses that flag to decide whether to call IncrementImport. The flag is a second copy of state that _imagesManager already exposes as IsFoldersImporting. It can probably go wrong when imports overlap or when a finish event is missed.

My fix is to do the work inline and return Task.CompletedTask, so the images are added by the time the method returns. I keep the Task signature so callers and the interface don't have to change. I considered fixing every caller to await properly instead, but relying on every call site is exactly what already fails. For counting, I drop the flag and the FinishImportFolder subscription. StartImportFolder subscribes straight to IncrementImport, and StartImport checks _imagesManager.IsFoldersImporting. One source of truth is easier to trust than keeping two in sync.

This shifts some behaviour. OperationCanceledException is still swallowed. Any other exception now reaches the caller synchronously instead of faulting a task that might never be observed. The work also runs on the caller's thread, so I need to check whether any caller invokes this from the UI thread and would now block. The fire-and-forget single-file overload used by the rename processor is a separate method and still needs a look to see whether it depends on this one. The sibling edits to the images manager, history loading and file-system commands go along with this but do not affect this file's logic.

Tests should pin down several things. After AddImagesToFolderAsync returns, every supported image is in the folder and the reporter has ticked once per file and once per document. A cancelled token ends the call quietly. For the counter, a folder import raises it exactly once. A single import while IsFoldersImporting is true leaves it unchanged. A single import with no folder import running raises it by one. CatalogChanged still resets LastImportInfo.